The test suite has two near-identical reflection helpers for reading a component's private wiring. One lives in the roulette tests and also reads properties but only looks at the concrete type. The other lives in the team menu tests, walks base classes but only reads fields. Shared helpers such as the log capture also sit inside unrelated test files. I want one helper, kept in a shared place, that every test uses, so that tests stop depending on which file happens to define what.

Right now `Private<T>` looks up a non-public instance field or property on the object's own type only. It has no `DeclaredOnly` flag, but private members of base classes are not returned that way anyway, so anything private declared on a base class is missed. `Wired<T>` walks up through `BaseType` using `DeclaredOnly`, so it finds inherited fields, but it never checks properties. The time-box tests use `Private` to reach `buttonClaim`, `BoxProgressBar`, `filler`, `text` and `guyAnimator`. That only works because the helper happens to be defined in the roulette tests' file. I am merging the two into one `Wired` that checks both fields and properties at each level of the hierarchy, and moving it, along with `Menu`, `KeepingTheSave`, `Click` and `LogLines`, next to the `GameFixture`/`GameCollection` definitions. Every test file then calls `Wired`, and the time-box calls become plain renames.

One edge case: the loop has no exit condition. A misspelled name walks up until `BaseType` is null, and then it throws a NullReferenceException instead of a clear error. That is no worse than `Private` was, whose `GetProperty(...).GetValue` also threw on a null. At each level a field is checked before a property, so a same-named property never hides the field. The existing assertions here cover the result: the claim button stays hidden, the progress bar's `filler` reads 0.25, and the animator is disabled. Together they show that lookups on the concrete type still resolve after the merge.